The game tests drive the GUI by injecting clicks, typed text and key presses straight into the GUI library's input manager. That skips the path a real player's mouse and keyboard take through the game window and the mode proxy, so bugs in that routing go unnoticed: letter case, Return handling, and focus after sending a chat line. The tests should deliver input the way the window does. They should also check mixed-case text and confirm that after one in-game chat line is sent, the chat keeps focus so a second line can be typed and sent.

In this test file, the `Click` helper finds a visible control, takes the centre of its rectangle and calls `GuiManager.Singleton.InputManager.Click`. `TypeInto` calls `InputManager.TypeText`. The lobby chat types "hello" and sends it with `InjectKeyPressed` carrying a Miyagi `KeyEvent` for Enter. All of these hand events to the GUI library directly. Whatever the game does between the window and the GUI is never exercised: translating keys to characters, shift and case, mode-level shortcuts such as Return opening the chat. A test can pass while a real player's input is lost or garbled.

I want every synthetic input to go through `ClientMain.ModeProxy`, the object the window gives mouse and keys to. The shared driver should offer `GameDriver.Click`, `GameDriver.Type` and `GameDriver.Key`, each taking the proxy. Then this file, the bug-report test and the editor tests all use one path. The editor tests need their own proxy, because their tool has its own `MainClass.ModeProxy`. I am not patching the library injection to look more realistic. That would still skip the proxy, and the proxy is the part I want covered. `Key` takes `System.Windows.Forms.Keys`, the same type the window receives, so Enter becomes `Keys.Enter` instead of a hand-built Miyagi event.

The lobby text changes from "hello" to "Hello", and the expected label changes to end with ": Hello". With real key routing, a capital letter shows whether shift and case survive translation. An all-lowercase string would hide a lost shift. The in-game chat step matters most. Today it presses Enter, then `KeyDown` for H and I, then Enter, and the guest waits for ": hi". I plan to press Enter to open the chat, type "hi", press Enter to send, then type "Yo" and press Enter again. The guest then waits for ": hi" and for a second label ending ": Yo". That pins down the behaviour I care about: sending a line leaves focus in the chat box, so the next line is not lost. A comment in the test should state this so the intent is clear.

Edge cases need care. `Type` and `Key` must run on the game thread, so they go inside `GameDriver.OnGameThread`, as the library calls did. `KeyDown` stays as it is for the Enter presses in the in-game step. I need to check that `GameDriver.Click` maps coordinates the way `InputManager.Click` did. I take them from `control.Rectangle`, and if the proxy expects window-relative positions, clicks could land on the wrong control. The `GameDriver.Frames(2)` after each click stays, so the GUI has time to react.

Beyond this file, the other test files should move to the same helpers, and the driver must expose them. The tests should prove that clicks reach controls through the proxy, that typed mixed-case text arrives intact on the far side, that Enter submits, and that two chat lines in a row both reach the guest.